In the card scoring code, the local that holds a gun's added reload time is called `reloadWorld`, and its text-derived fallback is `reloadWorldText`. Yet they feed the trait named `ReloadSeconds`, and the card-text parsing treats the value as seconds. "World" tells a reader nothing, and it suggests some other unit or coordinate space. The locals should read as what they are, seconds of added reload, so the scorer can be followed without guessing. Scoring behaviour must stay exactly the same. This is a naming cleanup only.

Today the scorer reads `-gun.reloadTimeAdd` into `reloadWorld`. It is negated so that a shorter added reload scores as positive. The code then walks the card's stat rows and builds `reloadWorldText`. A percent amount goes into `reloadText`, and a row in seconds, or one that is not marked faster, goes into `reloadWorldText`. When the gun value is near zero (below 0.0001 in absolute terms), the text value replaces it. The result is then assigned to `CardTraits.ReloadSeconds`. Every place this value goes describes it as seconds, and only the local names say "world". That mismatch is the whole problem.

I'll rename both locals to `reloadSeconds` and `reloadSecondsText` so they match the trait field and the seconds branch of the parser. I thought about dropping the separate text accumulator and writing straight into the trait. That would change the fallback order, because the gun value has to win whenever it is nonzero. So I'm keeping the structure and changing names only. I'm also leaving the `reload`/`reloadText` pair alone. Those names already line up with `ReloadPercent` well enough, and renaming them would widen the change for no gain.

The edge cases all stay as they are. The negation, the 0.0001 threshold, the `percentAmount`/`seconds`/`faster` branching and the ultimate-card exclusion are untouched. This is a pure identifier rename. The only risk is a missed occurrence, and the compiler would catch that. In the same pass I'm tidying two similarly unclear locals elsewhere. A block-spawn loop variable `block2` becomes `spawned`, and a reflection loop variable `@field` becomes `parameterField`. Those are also renames with no change in behaviour.

For tests, a regression check should pin down that scores do not change. Useful cases are a gun card with a nonzero `reloadTimeAdd`, a card with a zero `reloadTimeAdd` whose text gives a seconds reload row, and a card with a percent reload row. Each should score the same as before, with `ReloadSeconds` carrying the same value.